The apply path stops building once the main window switches to the new profile-saving class and drops the old component libraries. The save call and this file's imports still depend on what was removed. Apply should build again and still save the synchronized profile.

Right now, after the select-all propagation and the registry write of CurrentPartPage, this code calls profileFunction.SaveProfile(iSelectAll: 1). Then it waits about a second. That named argument is tied to the parameter name in the old Utilities.ProfileFunction. The window now declares the field as plain ProfileFunction, and its save method probably no longer has a parameter called iSelectAll, so the named call fails to compile. I could keep the old class alive only for this call, but that would keep two profile implementations side by side. Passing 1 positionally matches the new method and keeps the intent: profile 1 is saved after the zones are synchronized. I will update the comment to say exactly that. The order stays the same, with the save after propagation and before the sleep.

This file also imports CS_CommonAPI.Component and CommonAPI_TouchButton, and those libraries are going away. I still need to check that nothing else in this file uses a type from either one before I drop both imports. A test should confirm that the project builds and that applying with select-all on writes profile 1 with the synchronized zones. It should also confirm that the saved current-part page is restored afterwards.